When several player colonists work pastures simultaneously, more than one of them can pick the same pasture to tame into. They can also pick an output tile for animal yield that another colonist has already claimed. Each pasture should take one tame at a time, and claimed output tiles should be skipped, so colonists stop colliding on the same targets.

In Tame, the loop goes through every pastureZone that has an animalType and reports CanAcceptMoreAnimals. The animals it considers are already filtered with AvailableElements(), but the pastures are not. As a result, two actors can each reserve a different animal and both head for one pasture. This can overfill it or leave one of them failing at the end. The fix is to run the pastures through AvailableElements() as well, so a pasture held by an in-progress Tame is skipped. The consequence is that a pasture receives one animal at a time, and I'll note that in a comment. Re-checking capacity later instead would still let two colonists walk off toward the same target.

In the yield-collection path, FreeTile's result is currently only checked for null. A tile that another task has already claimed still passes that check. Replacing the null check with !outputPlace.Available() should cover both null and held tiles, but whether Available handles null safely still needs a look. I also need to confirm that the Tame task actually holds the pasture, or the new filter has no effect. A test should start two player actors against a single pasture with free capacity and assert that only one Tame task is created. A second test should assert that an output tile already reserved by another task is not handed out again.